The department view of the weekly timetable shows the wrong thing. When a user opens a term in the timetable main form, picks a week and then a department (bộ môn), the grid lists that department's lecturers and their sessions. It should list classes and show only the sessions of subjects that belong to the department. Sessions of other departments' subjects should stay empty. Heads of department need to see where their subjects fall in each class's week. This view should also be covered by a test that drives the real form end to end.

Today `Baocao_PLAN__bomon` just forwards to `Baocao_PLAN__giaovien(If(ID_bm, 0))`. It builds rows from `Danhsach_giaovien` for that department, keyed by `ID_cb`, with the lecturer report's cell text. So picking a department in `cmbID_bo_mon` gives a lecturer grid. What users want is a class grid filtered by subject ownership, and the link that matters is `dmMonHoc.ID_bm`, not the lecturer's department.

I want to reuse the shared `Report` helper the same way the class report does. I first load the set of `ID_mon` whose `ID_bm` matches. The rows come from `Danhsach_lop`, but only for classes that have at least one week session whose subject is in that set. The pick predicate checks both `s.ID_lop` and `mons.Contains(s.ID_mon)`, so a class that also has sessions of other subjects shows only the department's ones. The cell text is the class report's: `Ky_hieu`, a line break, `Ten_phong`. I could instead reuse the class-by-faculty filter already in the class report, but that selects classes by programme, not by subject. It would also need a second pass to blank the foreign cells, so a dedicated predicate is simpler.

The cell text in `Report` is also changing. Locked sessions now get a trailing `vbCr` after the text. Because of that, the line separators inside the class, lecturer and department texts move from `vbCr` to `vbCrLf`. Probably this keeps a bare CR free to act as the lock marker, and CRLF is a cleaner break in the grid. Any code that reads those cells back, or printing via `Baocao_PLAN__giaovien_Print`, still needs a look to make sure nothing splits on a bare `vbCr`.

Edge cases. An unlocked session with no room produces "Ky_hieu" followed by CRLF and nothing else. A session spanning `So_tiet` periods fills each period column, clamped by the existing loop. If `ID_bm` is Nothing, `N` probably yields 0, so subjects with `ID_bm` 0 would match. That is worth a look, but the form normally passes a real selection.

For the test I need to get through `cmdOpen`, which opens a modal `frmTKB_open`. I'll add a shared helper, `Answering`, that starts a WinForms timer. On each tick it walks the open modal forms and hands each to a callback. If the callback fills in and confirms a form it knows, that form is left alone. Anything else gets closed so the test never hangs. The timer is returned so a `Using` block disposes it.

The test should pin down the whole behaviour. It seeds a department, two subjects (one owned, one with `ID_bm` 0), plan entries for the plan's class, and one session each. These go on day 1 and day 2, starting at period 0, lasting 2 periods. The test opens year 2091-2092, term 1, then selects the week and the department. It then checks `fgLop`. The header of "1.0" reads "Thứ 3". The class row has the owned subject with a CRLF in "1.0" and "1.1", and DBNull in "1.2". The foreign subject's "2.0" is DBNull. Cleanup removes the sessions, plan entries, subjects and department. It also clears the `PLAN_KeHoachTuan_Lock` row that opening the week probably creates, before dropping the plan.